The gacha screen can only see the single step-up record it is built from. It cannot get the other steps of the same step-up lot. The screen needs every step that shares that lot's CN, with each one's progress and demon, so it can show the whole sequence.

Right now GachaData exposes a step-up only through StepupData, which casts m_data to Stepup. MstGacha itself only offers GetStepupDataFromCN, and that returns the first match. I need all the entries in MasterDataManager.SharedInstance.Cache.GACHA.STEPUP that share the current record's CN. A read-only property that runs Array.FindAll over that table and wraps the result in a generic List fits the existing pattern of master lookups better than adding a new lookup to MstGacha. Since Stepup and Basic are nested in MstGacha, and ResGacha's types are nested too, the using directives probably have to become using static so the short names resolve.

There are edge cases. When m_data is not a Stepup, StepupData is null and the lambda throws, so the property should only be read for step-up gachas. An empty table yields an empty list. A test should check that only entries with the same CN come back, that they keep table order, and that the current step is among them.